The shipped-data test only checks that the story maker template's music channel 1 holds one track. It never checks that the track passes the music screen's length rule, so a shipped track under 10 seconds would slip through. The test should confirm the track is long enough.

Today TheStoryMakersMusicChannelHoldsATrackAndAnUploadServiceIsOffered asserts that PbChannelMgr.FindMusicCountOfChannel(1) is 1 and that the helper facade offers one video service. The music screen refuses tracks under 10 seconds or over 30 minutes. A count alone says nothing about whether the shipped track would be accepted there. I'll build a MusicChannelEx for channel "1", fill it through PbChannelMgr.FillChannelExMusic, take the single item from MusicCollection, and assert that its Duration is at least 10 * 1000. That matches the library's millisecond unit. I use Assert.Single so the count check also covers the collection the screen actually reads. I check only the lower bound, because the summary names only the 10-second floor.

This depends on the library reporting Duration in milliseconds, and probably on FillChannelExMusic filling Duration at all. The companion test pins down the unit: it writes a twelve-second WAV and expects GetMusicInfo to report 12000. I also update the summary comment to state the 10 s requirement.